The XML doc comments in the Lorvino interfaces are written in two styles. Some members put the whole summary on one line, while others spread it over several lines. We want every summary written the same way, with the opening tag, the text and the closing tag each on their own line. Mixed styles make the interfaces harder to read and invite churn in reviews.

In ILorvinoStore, most summaries are one-liners. That includes the summaries on LorvinoDescriptors, LoadLorvinoDescriptorsAsync, CreateNewLocalLorvino, DeleteLorvinoAsync and UpdateLorvinoXmlWithUploadedMediaEntities. The comment above CopyLorvinoFilesAsync, by contrast, already closes its summary on its own line. The cause is simply that no convention has been applied. I'll reflow each single-line summary so that the summary tags and the text each sit on separate lines, keeping the wording exactly as it is. ILorvinoXmlProcessor has the same one-line form, so it gets the same treatment. Other interfaces in the folder probably need a look as well.

I'm not considering the opposite direction, collapsing everything to single lines. The multi-line form is already in use here, and it handles longer text and future remarks better. Members without any doc comment, such as SaveLorvinoDescriptorAsync, stay as they are. Adding documentation is separate from normalizing its layout. Nothing here affects signatures or behavior, so no runtime test applies. A build that emits the XML documentation file should still compile without warnings, and the generated summaries should read identically. If the project has an analyzer or style rule for doc-comment layout, that would be the place to enforce this.